The G-code analysis command gives wrong geometry and totals for ordinary sliced files. A move that leaves out an axis is plotted as if that axis were 0, so a Z-only or X-only line jumps back toward the origin. Rapid G0/G00 moves are skipped. A feed rate set on a line of its own is ignored. Two files with the same name in the same layer are merged into one entry. A folder whose subfolders hold no G-code is not reported as empty. Positions and feeds should carry over between lines as a machine reads them, so that distances and times come out right.

Inside ParseGCodeFiles, each file is read line by line. The per-file state is reset at the start of each file: the m83 flag, currentE and defaultF. A line counts as a move only if it matches \bG0?1\b, which accepts G1 and G01 but rejects G0, G00 and G10. Its point is built as new Point3d(x ?? 0.0, y ?? 0.0, z ?? 0.0). defaultF is updated only inside the branch that requires at least one coordinate. The entry key is (layer, section, fname).

Each of these parts breaks a common G-code pattern. Slicers write "G1 Z20" to change layer and "G1 F600" to set speed. They also emit G0 for travel moves. Today the Z-only line turns into (0, 0, 20). That injects a false long segment and corrupts every distance sum that follows. The F-only line is dropped, so later moves fall back to 0 feed and the time turns infinite or wrong. Because G0 moves are skipped, the path connects the point before the rapid directly to the point after it. The travel segment of the rapid never shows up as its own move.

My fix is to treat position and feed as modal within a file. I keep a lastPt beside the other per-file state and start it at Point3d.Origin, then fill any missing axis from it and store each new point back into it. The only case still read as 0 is an axis that no earlier move in the file has set, and that matches the old behaviour for that case. I move the defaultF update ahead of the coordinate check, so an F-only line sets the feed without recording a point. I widen the pattern to \bG0?[01]\b. The \b boundary still keeps G10 out. A G0 with no E gets eVal 0, so it should count as travel.

For the key, I switch from fname to fileName. GetGCodeFiles keys its result by layer, so more than one subfolder can probably feed the same layer. Two files sharing a name there would collapse into one list and their points would interleave. The full path keeps them apart. I still need to check how the third element of the key is used later. If the summary prints it, the output would now show a path rather than a bare name.

The empty check in the command has the same weakness. Keys.Count == 0 misses the case where GetGCodeFiles produces layer entries whose file lists are all empty. That case should cancel with "No G-code files found." instead of producing an empty summary. Testing every list with Values.All(files => files.Count == 0) handles both cases. The preview command reads files with its own regex, so it needs the matching fixes there: the empty check, and F and Z carried between lines. Otherwise the preview and the analysis would disagree.

A test should use one file that contains an F-only line, a G0 rapid, a Z-only line and a line where E comes before Z. It should check that the preview points keep the prior Z and count as travel where E is missing. The analysis should then report 400 mm printed and 510 mm in total, with a time of 510/600 at F600. That confirms the first point adds no distance from the origin and the Z move counts only toward the total. A separate test should cover a folder with subfolders but no G-code.